Setting up a pallet training step can throw when the same pallet name is registered twice in the scene service's pallet map, or when that service is missing. The step should keep setting up in these cases. If setup truly fails and no smart pallet exists, it should stop cleanly instead of carrying on.

Right now the step finds the PalletSet child and registers its gameObject with tmSceneService.SceneTMPallets.Add under tmPallet.Name. Then it adds a SmartPallet component. If that name is already in the dictionary, probably because the step runs again or two steps share a pallet name, Add throws. If tmSceneService is null, the call throws as well. The catch only logs "PalletSet or Multitag component missing", which is misleading here. Because the throw happens before smartPallet is assigned, execution falls through to the injection code that follows with no pallet.

I'll guard the registration with a null check on tmSceneService and use the indexer, so a repeated name just overwrites the entry instead of throwing. That seems the right choice, since the latest pallet object is the one that matters. In the catch, I'll return early when smartPallet is still null, so nothing after it touches a missing component. Tests should cover a duplicate name, a null service, and a missing PalletSet, which should end in a logged error and no further setup.